The horizontal (X) axis renderer for charts builds only against System.Drawing. The charting library also needs to compile and draw in its MAUI and Xamarin flavours, where the graphics layer has different types. There, sizes come back as doubles. Brushes and pens are not disposable objects to be wrapped in using blocks. A transform's Clone does not return a Matrix. The transform cannot be assigned through a property. The X axis should measure, place and rotate its labels and title, and draw its line, the same way in all three flavours, so that one shared source serves every platform.

Today the X axis renderer assumes GDI+ throughout. It imports System.Drawing's Brush and Pen by alias. It stores MeasureString results, whose Width and Height are floats there, straight into float fields such as maxLabelHeight and longestLabel. It wraps every brush from EffectiveLabelBrush and the pen from EffectivePen in using blocks. It takes g.Transform.Clone() as a Matrix, rotates it with RotateAt, and assigns it back through g.Transform. Under MAUI and Xamarin each of these steps breaks. The size types there probably carry double components, so the implicit narrowing to float fails. The brush and pen types there are probably not IDisposable, so using cannot compile. Clone likely returns a less specific type, and the transform is set through a method rather than a property.

The sibling Y axis renderer is getting the same treatment, so I mirror its approach to keep the two consistent. For measurement I cast to float at each assignment: maxLabelHeight, longestLabel, titleHeight, and the title and label x positions. In GDI+ the casts are no-ops, and in the other flavours they narrow explicitly. Wrapping arithmetic like pLabel.X - labelSize.Width / 2 in a single cast is enough, since the expression promotes to double when Width is a double. That is cleaner than conditional code around every size use. The rp.Y += labelSize.Height / 2 line probably compiles as it is, assuming rp's components match the size component type in each flavour. That still needs a look when building the MAUI target.

For brushes and pens I keep the using form for the GDI+ build and use a plain local under MAUI || XAMARIN. In both cases the existing block body follows, so it stays untouched. Removing using entirely would leak GDI handles on desktop. Adding a disposable wrapper for the other flavours would be extra machinery with no benefit. The System.Drawing aliases are moved under #if !MAUI && !XAMARIN, so Brush and Pen resolve to the IxvoTran.Drawing types in the other builds.

For rotation, casting Clone's result to Matrix works in all flavours. The assignment becomes g.SetTransform(m) under MAUI/Xamarin and stays g.Transform = m otherwise. The Save/Restore pair around it stays as it is, so rotation still does not leak to later labels or ticks. GraphicsState is assumed to exist in the IxvoTran.Drawing layer for the other flavours, and that needs checking. The Y axis uses the same Save pattern, which is a good sign. Likewise StringFormat.GenericTypographic, StringAlignment and Matrix.RotateAt must be available there.

The edge cases are the right-edge skip: labels whose left x is past ActualWidth are still skipped, and labels overflowing on the left are still drawn. The max-height and longest-label comparisons still compare before casting, so behaviour is identical on desktop. On the other flavours, truncating a double height to float loses nothing that matters for pixel layout.

Other files need parallel changes: the Y axis renderer, the 3D label projection, and the series renderer's effective font, brush and dash style helpers, all returning flavour-neutral types. A test should pin down that the desktop build still measures and positions labels identically. It should also check that rotated X labels are drawn at the same pivot in each flavour, that the transform after drawing equals the one before, and that the axis line is still drawn at y = 0 when PlotBottomSide is set.